The selection and polyline APIs have been renamed across the project, and this corner-transfer code still calls the old member names, so it no longer lines up with them. It needs to call the current names while keeping the selection update after a transfer and the polyline reversal working as before.

After a transfer, the code calls `drawing.Selection.SetSelection(drawing.Entities)` and then marks the drawing dirty. When it reverses a polyline, it computes reversed vertices, reordered widths and negated bulges, then applies them through `SetVertices`, `SetSegmentWidths` and `SetBulges`. Other call sites are moving to the renamed members, such as `SetSelectionRange`, `DeselectAll` and `GetSelectedEntities`, so these calls have to follow.

The selection call becomes `ResetSelection`. The vertex and width setters both become `SetForeignXData`, which looks like an overloaded name. I still need to check that `ResetSelection` with one argument does what the old call did at this spot. I also need to check that overload resolution binds vertices and widths to the right overloads, because widths and bulges are both float lists. The order stays the same: geometry first, then bulges, so the draw colour is still resolved from the final geometry. A test should reverse a polyline containing arcs and varying widths and confirm the vertices come out reversed, the widths reordered and the bulges negated. It should also confirm the selection state after a transfer matches the previous behaviour.